Hand-written control files are not fully accepted. Addresses typed in lower-case hex such as "010b" should work like upper-case ones. An offset entry like "0114,O,0116,N" should render as "FDB L0116-L0110". Jumping to an address from the controls list should be undoable with "return from operand", and should still work when nothing in the listing is selected.

Control files are usually written by the program, so its parser has probably only ever seen upper-case hex. Someone editing one by hand easily writes "010b,W" or "010d,H", and those lines should give the same FDB/word result as upper case. The entry "0114,O,0116,N" says the word at 0114 is an offset whose target is 0116. With the stored value 0006 that gives a base below the target, written "L0116-L0110". That path probably mishandles a base that lands before the target, or trips over the extra field, so it needs a look. I'll make the hex parsing case-insensitive wherever control addresses and parameters are read, not just in one spot. Then I'll check that the offset arithmetic yields the lower base and a label for it. A test should load a FLEX image with lower-case entries and assert both the "FDB $1234" line at 010B and the "L0116-L0110" line at 0114.

Double-clicking the controls list already moves the selection to 010B. But the jump should also push the previous position onto the same stack that "return from operand" pops. After the jump, returning should land on 0100. The handler also must not assume a listing line is selected, because after SelectedIndices is cleared a second double-click should still reach 010B. The test pins both down.